When a raid season ends, the village's raid button does not tell the player how they did. The hero's raid damage should be kept as the last season, and the raid button should show a last-season screen with the player's rank, damage and reward. The reward gems should arrive in the postbox exactly once, and the new season's damage should start from zero. Without this, players never see or receive their end-of-season raid reward.

Right now UILastSeasonReward.SetRaidReward only assigns _reward and does nothing else. The rank, score and reward text on the screen are probably filled in by SetReward, so a raid reward handed to the panel never reaches its labels. I'm routing SetRaidReward through SetReward so it uses the same display path as the other modes. I'd rather do that than copy the label-filling code into a raid-only branch. The server side needs work as well. Ending the season, which the world chat's ///endseason also triggers through EndRaidSeason, has to copy each hero's damage into a last-season record, post the reward gems, and mark the hero with RaidLastSeasonRewarded so the gems are never posted twice. After that it clears Raid.Damage. The village's raid button then has to open the last-season screen before the raid screen when such a record exists. Those server and flow changes are in other files and still need a careful look.

For the test, I boot a server where the hero has 120 damage in an open raid and the season has been ended. I clear the hero's posts first so the count is exact. I enter the village, tap _btnRaid, and expect UILastSeasonReward to open with rank "1", score "120" and reward "100 gems". The test checks that exactly one post holds 100 gifts and that the hero is flagged as rewarded. It also checks that the raid's damage table is empty, which shows the new season starts fresh.